Source selection in the download manager checks every source's download-range limit against the first source's configuration. A source that can serve the requested number of days may be skipped wrongly, and one that cannot may still be tried. Each source should be judged by its own limit. Downloaders also need a common way to record per-source success and failure so selection has real data to weigh.

Inside SelectSource's loop over source index k, the failure-rate check rightly uses failedAttempts[k] and marks ignoreThisSource[k]. The range check right after it, though, reads MaxDownloadableTicks from sources[0] for every k. That is a copy slip: each source's dataSourceConfig should be compared with downloadDays, and TICKS_AVAILABLE_FROM_INCEPTION still means no limit. I am switching both reads to sources[k] so that the condition matches the rest of the loop.

The failure-rate logic depends on failedAttempts (and probably successfulAttempts) being updated. Rather than have each Download override change the arrays itself, I am adding a protected UpdateManager(success, sourceIndex) that increments one or the other. That keeps the bookkeeping in the base class. The concrete downloaders still need a look so they call it after each attempt. The index passed in must be within the arrays' bounds. A test should set up two sources with different MaxDownloadableTicks and a downloadDays value between them, and assert that only the tighter source is ignored. A second test should check that a source marked inception-available is never ignored on range.